Under Mono, opening the Music page can change the module's music input port although nobody touched it. When a port radio button takes the focus while neither button is checked, Mono checks it, and the page sends that port to the device. The page should open showing the port the module already holds, and send nothing. The port should change only when the user clicks a port button.

Today rdo_CheckedChanged is hooked to CheckedChanged on rdoPort1 and rdoPort2. It returns early for the button being cleared, so only the button that becomes checked writes the port. That guard does not help under Mono. The first port button to take the focus checks itself while neither button is checked, so CheckedChanged fires with Checked true, and the handler writes a port the user never chose. It fires no differently than a real selection, so the handler cannot tell the two apart.

I'll register the handler on Click instead, in both RegisterHandler and RemoveHandler, so the two stay symmetric. Setting Checked from code or through a focus change does not raise Click. PerformClick does raise it. The existing early return on an unchecked button stays in place. I'm keeping the handler's name and rewriting its comment so it explains why Click is used.

The test should confirm that Port 1 shows as checked and Port 2 does not after the device connects. It should also confirm that nothing for "P 0 musicInputPort" was sent unasked. Then clicking Port 2 must make the device hold "P 0 musicInputPort 1", and clicking Port 1 must bring it back to "P 0 musicInputPort 0".